When a list box first gets a real selection and a PreSelectionText caption matches exactly one element, that element becomes the selection, but the list stays on the item the user clicked. What the list highlights then disagrees with the element the owning object receives. The list should move to the pre-selected element so the two match.

Right now, on the first real selection (the cached rtWorkSelectedIndex is still -1) with a non-blank PreSelectionText, the ListBox looks for elements whose Caption equals that text. If exactly one matches, its index replaces the cached index. Otherwise the cached index falls back to this.SelectedIndex. The element is then chosen from the cached index, not the control's own index. So after a pre-selection the control can show one item while the object gets another. The fix is to assign the cached index back to this.SelectedIndex inside that pre-selection branch. In the fallback case this just writes back the same value.

Setting SelectedIndex probably raises the selection-changed handler again while we are still inside this one. I need to check the surrounding guard, and confirm that the now-updated cached index keeps the re-entry from running the pre-selection path twice. The combo box code paths handle pre-selection in the same way and get the same write-back. A test should click a different item, then assert that SelectedIndex equals the index of the matching element. It should also assert that a caption with no match, or with several matches, leaves the clicked index in place.